The memory check that estimates index-buffer size applies its scale factor backwards. When half precision is requested, the estimate is four times too large, and full precision is underestimated. Runs that fit can be refused, and oversized runs can be allowed. The estimate should match the chosen precision.

The estimate multiplies loops by the number of techniques that need an index buffer. Those are the techniques whose Computation has neither of the two lowest flag bits set. The product is then scaled by 4 when bHalfPrec is true and by 1 otherwise, and compared against 80 percent of AvailablePhysicalMemory. Half-precision buffers are probably the smaller ones, so the factor should be 1 for bHalfPrec and 4 for full precision. As written, the check is inverted: it is too strict for half precision and too lenient for full precision. The fix is to swap the two arms of the conditional and correct the comment to say the factor of 4 applies when bHalfPrec is not set.

The ulong widening and the divide-before-multiply limit stay as they are. The larger factor now lands on the full-precision path, so keeping the overflow protection matters there. A test should pin both precision settings near the threshold. With full precision the check should reject a loop count that it accepts with half precision, and it should return false when there are zero index buffers only if available memory is tiny.